The BOM document host in ZalsaNia.Cad.Design.Automating.Host is harder to read than it should be. Several accessors put a value into a local variable only to return it on the next line. Two loops over row children use a loop variable called `elementId` even though it holds a child row id in one and a BOM node entity in the other. That misleads anyone checking what these methods return to automation callers. I want this cleaned up so the code reads honestly. No behaviour, signature or exception may change.

In this host, most accessors look up the `BomDocument` through `DocumentsHost.FindDocument` and then read one thing from `BomDefinitionEntity` or `BomEntity`. Several of them go through a needless local. `IsColumnVisible`-style code stores `columnDescriptor.IsVisible` in `isVisible`. `GetColumnTitle` stores `ColumnTitleToDisplay` in `title`. `IsColumnTitleForced` stores the `ForcedColumnTitle != null` comparison in `forced`. `IsRowActive` stores `IsGroupActive` in `isActive`. The cell-forcing check stores the result of `GetForcedValue` in `result`. Each of these is returned straight away. The property-list conversion near the top also builds a `PropertyDefinition` into `pd` and then adds it.

The problem is naming, not logic. The loop over `GetGroupChildGroupIds` uses `int elementId`, but those ints are child group, or row, ids. The loop over `GetGroupNodeEntities` uses `IBomNodeEntity elementId`, even though the element id is only produced later by `ElementsHost.MakeElementId( elementId.Entity )`. Calling the entity "elementId" suggests the conversion has already happened, and that is the confusing part for readers. The other locals add nothing; they only lengthen methods that are otherwise one-liners.

I return the expressions directly and rename the loop variables to `rowId` and `nodeEntity`. I thought about collapsing the loops into a LINQ `Select` or a constructor taking a collection. But `zalsaNiaList` is a kernel `IntList` in one case and a kernel generic `List` in the other. I would need to check how their enumerators behave, and how `Count` is used for pre-sizing, before switching. That is a larger change than this clean-up warrants. Keeping the `foreach` with `new List<...>( zalsaNiaList.Count )` keeps the result shape and allocation exactly as they are.

Edge cases have to survive unchanged. The column index comment says out-of-range indexes surface as the collection's own exception. Inlining does not reorder anything, so the indexer still throws at the same point. In `IsColumnTitleForced`, null still means not forced and an empty string still counts as forced, because the comparison stays `!= null`. `GetForcedValue` still needs its `out forcedValue` local even though the value is unused, so I keep that declaration and the comment explaining it. The `( BomDocument )` casts stay as they are. A document id that is not a BOM document still fails at the cast exactly as before.

Nothing outside these methods should need to change. The renamed variables are local to their loops and no signatures move. I should still do a quick search to make sure no remaining comment in the file refers to the old local names.

Existing tests should cover all of this without edits. If coverage is thin, a test worth pinning down is `IsColumnTitleForced` returning true after forcing an empty title and false when no title has been forced. Another is that the child-row and node-element lists keep their enumeration order and count. A third is that an out-of-range column index still raises the collection's exception rather than something wrapped.